Replies from the laser over the TCP protocol are sometimes mis-reported. If a second command is packed before the first one's reply arrives, the reply's free-command flag reflects the newer command, not the one it answers. In update-code mode, reply bytes are rendered as hex without padding, so 0x0A and 0x01 run together and cannot be split back into bytes. A command containing non-ASCII text gets a wrong frame length and fails the device's checks. The receive thread and the send side also change the pending-command table at the same time. Each reply should carry its own command's data, intact.

Today the free flag is a single static bool, `isfreeCMD`, overwritten at the end of each `PackData` call. When a reply comes in, the parser looks up the command text by sequence number in `SeqCommandDic`, but the flag it attaches comes from that global, which belongs to whatever was packed last. The command text is already looked up by sequence number, so the fix is to record the flag by sequence number too. I'll keep a set of the sequence numbers that were sent as free commands. On each pack, the current `TCPSeq` is added to the set or removed from it, matching the `isFree` argument. That way a reused sequence number never carries a stale flag from an earlier command. Both branches of `PackData` need this: the string one and the byte-payload one.

The dictionary is also used from two threads. `PackData` adds entries, and it appears to already hold a lock on `SeqCommandDic` while doing so. The parsing thread, meanwhile, calls `ContainsKey`, reads the entry and removes it with no lock at all, and `DeleteLazy` enumerates it unguarded. I'll take the same lock on `SeqCommandDic` for the lookup, and read the command text and the free flag together inside it. The set is only touched under that same lock, so it needs no lock of its own.

The important choice is not to hold the lock while `OnProtocolGet` runs. A handler might well pack a new command, and holding the lock across that call invites stalls or lock-ordering trouble with other threads. So I copy `para` and the flag out under the lock, release it, and take it again briefly for each `Remove`. `DeleteLazy` gets the lock around its whole loop, because it both enumerates and removes. The existing early exit after `Remove` stays.

There are two edge cases. The RDWAVE/RFRAM case deliberately keeps its dictionary entry, so its flag must stay in the set as well; that works because I never clear the set on reply. An entry in the set is only replaced when its sequence number is packed again. Unknown sequence numbers still yield `para == null` and are ignored, as before.

The two encoding bugs are separate but live in the same handler and packer. In update-code mode, `ToString("X")` drops the leading zero, so I switch to `"X2"`, giving exactly two digits per byte. In the string branch of `PackData`, the length field is `command.Length + 2`, a count of UTF-16 characters, while the body is written with `Encoding.UTF8.GetBytes`. I'll use `Encoding.UTF8.GetByteCount(command) + 2` so the length matches the bytes actually sent. The CRC still skips the 2 header bytes and the 4 length bytes, so it needs no change.

For tests, the update-mode case should pack a command, reply using its sequence number with the payload bytes 0A 01 11, and expect the value "0A0111" for that command. A free-flag test would pack a free command and then a non-free one, answer the first, and assert that `isFree` is true. A length test would pack a command with a multi-byte character and check that the length field equals the UTF-8 byte count plus 2. Update mode is a static switch, so any test that turns it on has to reset it in a finally block.